The channel names for door, mask and feed messages ("SimpleOrbit.Door", "SimpleOrbit.Mask", "SimpleOrbit.Feed") are typed out as string literals in two places: where the features publish and where the receiver maps a name to a message kind. A typo or rename on one side would quietly drop messages. Both sides should take each name from one shared definition, with the wire behaviour unchanged.

Right now the feature code calls OrbitNet.Publish with string literals for the door state, the mask packet and the feed payload. The receiver in the core networking code compares the incoming name against the same three literals to choose KDoor, KMask or KFeed. If no name matches, kind stays 0 and the message is ignored. So if the two sides ever differ, even by one character, the message is silently discarded and nothing reports it. That is the fragility I want to remove.

I will put the names on OrbitNet as NDoor, NMask and NFeed. Both the publishers and the receiver's kind lookup will refer to them. The string values must stay exactly as they are now, because clients on the current build still send and expect those names. Only the sender's call sites and that one receive comparison chain use these names, so those are the places to change. Other places that still spell the names out probably need a search. A test should check that each constant equals its current literal, and that a publish on each name is decoded to the matching kind rather than 0.